The comments on many tests across the test projects still cite issue numbers: "issue 133", "issue 136", "(issue 179)", "issue 203:", "issue 118's mend", "the drawing of the issue" and others. Those numbers point to a tracker that someone reading the code may not have, so the references only make the comments harder to read. I want every such reference gone while each comment keeps what it says: what the test checks and, where it is given, what went wrong before. The test code itself should not change.

Right now the comments above many test methods describe the scenario and then add a parenthetical naming an issue, usually with the old faulty behaviour after a colon. Examples are "(issue 133: loaded again at the editor's first width, its lines wrapped and Mono's alignment threw)" and "(issue 170: Mono's RichTextBox threw on the alignment ...)". In other places only the bare number is tacked on, as in "(issue 112)", "(issue 179)" or "(issue 189)". Some comments open with it, like "issue 203: each typed point keeps the Multiline going". The number says nothing to someone without the tracker. The useful part is the sentence that explains the failure.

That leaves me three patterns to handle. When the issue tag introduces a description of the old failure, I replace "issue N:" with "before," so the parenthetical still reads as history: "(before, Mono kept the length selected again ...)". When one comment cites several issues in a row, as the editor round-trip comment does with 136, 170 and 181, I keep a single "before," at the front and just drop the later tags. The clauses read naturally as a list of things that used to go wrong. When the tag stands alone in parentheses, I delete it along with its parentheses and leave the rest of the sentence as it is. A leading "issue 203: " or "issue 196: " I remove outright. What follows already describes the fixed behaviour (after 203) or the old failure (after 196, "the glyphs were placed by the font's cell ascent"), and the phrases "(it ended at the first with nothing)" and "(the command ended with none)" already carry the history.

I also considered swapping the numbers for descriptive names or moving them into a trait attribute. I decided against it. Either would keep a dependency on the tracker, and an attribute would touch test metadata when the request is comment-only. Plain prose is enough.

A few cases need care. One DXF test comment says "the drawing of the issue: lines, an arc ...". With the issue gone that phrase makes no sense, so it becomes "a drawing of lines, an arc, ...". A curve test mentions "(issue 118's mend)" at the end of a clause, so removing it means fixing the punctuation too. The Extend comment has "issue 179" inside a parenthetical next to the Japanese row label "延長する曲線". I keep the label and drop only ", issue 179". The undo comment in the purge test and the inline comments inside test bodies, such as "taken with Return (issue 179)" and the dropped-down list note, get the same treatment. I also rewrap lines where a shorter tag changes the layout, keeping them within the existing width, and I make sure no sentence is left with a dangling colon.

This spans several test files: the forms tests, the preview test, the purge test, Curve2D, the GeoObject model, DXF and Framework tests. I'll search the whole solution for "issue " inside comments so none are missed. I'll also check that a word like "issue" isn't part of some genuine sentence I should leave alone. Comments in non-test code still need a look, but the request is about the tests.

Only comments change, so there is no behaviour to pin down with a new test. The check is that the test projects still build and the same tests pass. After that, a search for "issue" followed by a digit in comments should come back empty.